Obstacles on the test race course are built wrong in two ways. Their child parts (colliders, area triggers, the spider's thread) do not sit with their obstacle: they end up offset as if the obstacle were still at the origin, so triggers fire in the wrong places. Also, anything touching the spider's thread drops the spider. With none of the engine's collision layers set up, a falling spider meets every collider on its way and disturbs the race. Every obstacle's parts should stay with it, and the spider should keep hanging on its thread.

Right now `Place` creates the object with `Make.Child(group, name)` and sets its `localPosition` at once, from x and `Mid(x) + dy`. The callers then add children to that object: the bird's area and missile colliders, the spider's line, and others. Parenting probably keeps a child's world position. So a child created at the origin and then hung under an already placed obstacle gets a local offset of minus the obstacle's position, and it lands back near the start of the course. Setting the parent's position last avoids this, because the children move along with it.

So `Place` will record the position and leave the object where it is. After every `Fill...` routine has run, the build loop will apply the stored positions. I will keep a `positions` list parallel to `sorted` and add to both in the same call, so index i always matches. The loop has to run before the sort, because the sort compares `transform.localPosition.x` and would otherwise see all zeros. Assigning `map.arObstacle` does not depend on positions, so its place relative to the loop does not matter. I considered fixing each child's local position where it is made. That spreads the fix over every obstacle and is easy to miss when a new one is added. Deferring in one place covers them all. Anything positioned outside `Place` still needs a check for the same problem.

For the spider, the thread's FSM currently answers `OnTriggerEnter2D` by calling `OnSpiderLineTriggerEnter` on the parent, which cuts the thread. Without the engine's layers there is nothing to keep the falling spider apart from other colliders. I will keep the `SpiderLine` FSM and the `PlayMakerTriggerEnter2D` relay so the graph still exists, but give it no event handler. The header comment should say this plainly, so nobody assumes the drop is exercised.

Tests should pin two things. First, a child of a placed obstacle, such as the bird's area trigger or the spider's line, sits at its obstacle's world position. Second, `arSortObstacle` is ordered by x. A race with a racer passing the spider should also show the spider staying put. The tests now start in a fresh temporary directory for each run, which probably keeps these runs from sharing leftover state.